The garden popups are not covered by the end-to-end start tests. Two things are worth pinning down. When the fertiliser tool popup opens, the free first fertiliser should show no price. When the landscape shop opens on its shop list, no storage rows should show. Without a test, a regression in either display would go unnoticed.

The start test already walks the lobby, the crown reinforcement and the currency exchange. It never enters the garden, so what PopGardenItem and PopGardenShop show goes untested. The host prefabs for these popups only wire the tabs and the tool row. There is no objBuy holder, no txtRevalue on each GardenToolItem, and no objShop/objStorage frames holding gridShop and gridStorage, so a test has nothing real to inspect. I extend those registrations so the price text sits inside the holder a free tool hides. The two lists also go in the frames the shop switches, in PopupType order.

In the test, I enter the garden from the lobby and tap btnFERT. I wait until tool0's select button is active, then assert that toolItems[0].txtRevalue is not active in the hierarchy. I check activeInHierarchy rather than the text's own active flag, because hiding the parent holder is what counts. Then I close the popup, deselect the tool, and open btnLANDSCAPE. I wait for the first shop row's buy button and assert that gridStorage is inactive in the hierarchy. Waiting on those buttons first matters, because the popups fill in asynchronously. Finally I close the shop, tap LTBack, and wait for btnIdolStar so the currency-exchange steps that follow still start from the lobby.